The clock-sync command and the "since" data query send dates to the instrument using the PC's regional settings. On machines whose culture uses different date or time separators, or a non-Gregorian calendar, the instrument receives text it cannot parse, and sync or retrieval fails. The timestamps we send should come out the same on every PC, whatever the regional settings.

In this plugin, the Since branch builds the RBAM1 query by formatting the DateTime with CmdSet7500PR.DateTimeFormat. The Sync branch does the same for the ESC "DT" command using DateTime.Now. Neither call passes a format provider, so the current thread culture decides how culture-sensitive parts such as "/" and ":" are rendered, and which calendar is used. A custom pattern alone does not fix this. I will pass AccessoryLibrary.CultureInfoCtrl as the provider so the whole project uses one controlled culture. I will not hard-code CultureInfo.InvariantCulture at each call site, which would spread that decision across many files. I still need to confirm CultureInfoCtrl's definition to be sure it is culture-neutral.

The same pattern exists in the E705, BT610, GT521S, DR528, BT637S, GT526S, EBAMplus, AutoMetPlus and BC1054 plugins, including literal patterns like "MM/dd/yy". All of them get the same provider. The rest of the project probably needs a search for other provider-less ToString calls and for date parsing of instrument replies. A test should set the thread culture to something like de-DE, or to one using a non-Gregorian calendar such as th-TH. It should then assert that the RBAM1 and DT strings exactly match the expected separators and year.